When a device runs in German and has no location fix, the Find list should still measure distances from headquarters. The headquarters point must be read correctly, not misparsed under German decimal rules. The distances should show in German number format, so German users see correct, familiar figures.

The Find scenario already checks the default locale, and a case with VALVALOR_LOCATION set to 40.0379,-76.3055, where Test shows as 2,306.4 mi. Nothing covers a device set to de-DE with no fix. In that case the origin falls back to headquarters. That point is probably stored as text with a period decimal. If it were parsed under the current culture, German rules could misread it and give absurd distances or fail. Whether the parser pins an invariant culture still needs a look.

I am only adding a test, not changing the parsing. I run the same login and find with VALVALOR_LOCALE set to de-DE and no location. The test expects Test at 2.391,1 mi: a dot for grouping, a comma for the decimal, and a different figure because the origin is headquarters. Checking the row index, distance and address together fixes both the order and the format.